When the device goes offline partway through the Facebook leaderboard flow, the game can stay on the loading screen for good. A request that fails should still finish the flow and leave the player on the error or list view instead of a stuck spinner.

Today the leaderboard callbacks assume every Graph reply carries a ResultDictionary. The score callback iterates it directly and casts each value to a list, so it throws on a failed reply or on a non-list value such as paging. The leaderboard callback only bumps callbackCounter inside the branch that has a dictionary. One failed reply therefore means CallbackCounter() never passes, AssembleLeaderboard never runs, and the loading screen never ends. I'll treat a missing dictionary as an empty reply. I'll use a safe `as` cast with a null check and skip anything that isn't a list, and count a failed reply in an else branch. That way the existing counting logic still decides when to assemble, and I don't need a separate error path.

For tests, I want a theory that reaches each stage, "Grabbing current highscore" and "Grabbing user", then flips Device.Offline. It should assert the expected canvas (Error or List) exists and Loading is gone. In the existing failing-login test I'll also pin the count of "[Facebook] Login" log lines at 3.